The `Resolve` helper in the proxies code uses misspelled local variable names ("adresses", "addresse"), which makes the method awkward to read and search. The names should be spelled correctly and say clearly what each one holds, and behaviour should stay exactly as it is.

`Resolve` builds a list of IPv4 addresses from a set of host names. For each name it calls `Dns.GetHostEntry`, keeps only the `AddressFamily.InterNetwork` entries, and adds them to an accumulator. Any exception is silently swallowed and the loop moves on to the next name. The accumulator is called `adresses` and the per-host result is called `addresse`. Both are misspellings, and the second also hides the fact that it holds a sequence for a single host. I'm renaming them to `addresses` and `hostAddresses` so the outer and inner collections can be told apart at a glance.

These are method-local names, so no callers or other files need to change. The filtering, the empty catch and the returned `List<IPAddress>` all stay as they are. I'm leaving the comment about `MapToIPv4` in `Ping` untouched.

This is purely a rename with no change in behaviour, so no new test is needed. If a test already exists, it should still pin down two things: only IPv4 addresses come back, and a host name that fails to resolve is skipped without throwing.